Several test classes each carry their own copy of the same helpers. These helpers read a job input file from the tests' jobs folder, play it while running checks at each `show`, and tell whether a camera sees an object. The copies should be shared so they cannot drift apart.

At present GameFlowTests and ProgressTests each define an identical private Play that reads a job file from AppContext.BaseDirectory/jobs and calls Do on each line. At the n-th line whose trimmed text is "show", it runs checks[n] while n is under checks.Length, and at the end it asserts that the count of checks run equals checks.Length. GameFlowTests and MenuTests each define the same static Seen. MenuTests' Job and RideTests' Job build that jobs path inline. Every copy has to be kept in step by hand.

All of these classes derive from GameTest, so I'm moving the helpers there as protected members. I'll add a JobLines for reading the file, have Play use it, and have MenuTests and RideTests call it directly. RideTests' private Job helper goes away. MenuTests keeps its own Job because that one collects snapshots and doesn't run checks. Seen keeps its null check on Obj(name). Behaviour has to stay exactly the same, so the existing job tests should pass unchanged.